The GPI start and stop inputs miss their first real press whenever the hardware counter starts at zero. Today a zero count is read as "no baseline yet", so the first edge after zero is silently taken as the baseline, and only the next edge fires StartClicked or StopClicked. Operators then press twice to start or stop the clock. Every edge after the first poll should raise its event, including the one that moves a counter away from zero.

The polling loop keeps nStartUp and nStopUp, both starting at 0, and uses 0 to mean "no baseline yet". On each poll, if the stored value is 0 it copies the current up or down counter into it, then fires when the counter differs. When the device really reports 0, the baseline stays 0 and keeps re-baselining. The first edge moves the counter to 1, gets copied in as the new baseline, and fires nothing. A real count of zero can't be told apart from "unset", and that is the whole bug.

Counters from GetStats should never be negative, so I'll start both at -1 and test for -1. That lets the first reading become the baseline even when it is zero. A separate bool per input would also work and might read more clearly. But -1 keeps the change to the initial values and the four checks, and it matches how the LandeDex loop is being fixed. The comment that says "first nonzero reading" needs to become "first reading". Start and stop keep their own baselines, and the OnUp branch choice doesn't change. A test should let one poll pass at zero counts, then toggle both inputs through up, down, up, down. With OnUp watching one direction, it should see two starts and two stops instead of one each.